When the touch effect prefabs for a room stage slot ("Fx/fx_touch_full" or "Fx/fx_succes_blaack") fail to load, the slot throws a null reference and the touch handling breaks. A missing effect should simply mean no effect plays, with the rest of the slot's behaviour continuing normally.

In `RoomStageSlot`, when `touchEffect` or `touchEffect_blackseed` is still null, the code creates it with `ResUtil.CreateGameObject` and at once calls `SetActive(false)` on the result. If that call returns null, for example because the asset path is missing from the build, the `SetActive` call throws. That happens even though the block that follows already checks `null != touchEffect` before using the effect. So the later guard is never reached in exactly the case it was written for.

I'll guard the `SetActive(false)` call with the same null check the following block uses, for both effects. The effect then simply doesn't appear, and the method goes on. I'd rather not change `ResUtil.CreateGameObject` itself, since other callers may depend on its return behaviour. Because the field stays null, the next touch tries to create it again; that seems acceptable. A test should stub a failed load and check that the touch handler runs without an exception and skips the effect.